The history page model's properties accept values but never keep them. Test records, test count, user, record groups and list type are set and then lost, so the history screen has nothing to show. The page needs to store these values and be able to read them back.

Each public property on this history page model has only an empty setter. Whatever the controller assigns to testRecords, testCount, user, testRecordGroups or type is thrown away, and with no getter the view can't read it either. The private fields these properties name, testRecords_, testCount_, user_, testRecordGroups_ and type_, are probably already declared above but never written. The other page and data models have the same empty setters, so they need the same repair.

I'm keeping the explicit backing fields rather than switching to auto-properties. Code elsewhere may already read the underscore fields directly, and a plain get and set pair leaves the public names unchanged. A test should assign each property and read it back, including a null list and the default value of the HistoryList enum, so that a dropped assignment can't go unnoticed again.